Redrawing a detail frame does not clear the detail maps and titles from the last draw. They pile up on every refresh, so the page fills with stale copies. A redraw should replace the old details, and other elements in the group, such as the frame envelope, should stay. The manager's whole drawing path also needs tests that use it the way a caller does: store settings, check whether details can be drawn, draw, then inspect the resulting maps, their extents and titles. That way this kind of regression gets caught.

The manager's refresh removes only group elements named exactly "DETAILMAP" or "MAPTITLE". DrawPage, however, names each detail map "<data frame>_Detail<n>" and each title "DETIAL_TITLE" (the spelling is unclear, but that is the name it writes). The removal never matches, so each refresh adds a full set on top of the old one. I will match with `Like "*_Detail#*"` and the exact title name, so "MLCFRAMEENVELOPE" and other elements stay put. One edge case remains: a user element whose name contains "_Detail" followed by a digit would also be cleared.

To test this through the manager, the test host needs a few helpers. One writes name/value pairs into the stored settings, then calls `SetDetailFrame` and `RefreshDetailFrame`. Two others return the group's `MapFrame` and `TextElement` children, so tests can check geometry, map extents and title text without caring about element order. A shared helper gives a layer a property-set extension carrying "SelriNexUniqueID", the ID the page assigns; it is probably needed where details look layers up by that ID.

Some state is shared across tests, such as `AppRef.RunningStatusBar`'s history, which tests read from the end. So I am disabling xUnit test parallelization for the assembly to keep those reads deterministic. The key test draws once, then draws again. It checks that there are still four details and that the map's layer count stays at three, so the redraw neither duplicates elements nor leaks layers. It also pins down the element names and order, the first detail's page envelope, the zoomed extents, and the expanded titles.